The build button's gray-out check is still keyed to the old society position enum value for the consul. That enum is being replaced by a new society position type. The check has to work against the current position model, so only the society's president can build.

Right now btn2.SetGray grays the build button under several conditions. The unlock level is -1. The needed level is below the unlock level. The current build count has reached either the max or the allowed count. Or the player's SociatySystemModel.Inst.MySelf.Position is not PositionType.POSITION_CONSUL. The position data has moved to a different type, where the top rank is SociatyPositionType.President. The old comparison probably no longer lines up with what Position holds. It might not even compile. The intent is the same in both cases: only the leader may build. So I swap in the President value and leave every other condition as it is.

This belongs to a wider rename effort. Another caller's HideFuncMenu argument is also changing, from isResetMarch to needResetLast. I still need to check for other remaining uses of the old enum nearby, including the hidden/gray logic for positions above 7 that follows. A test should confirm that a President sees the button enabled when the level and count checks pass, and that any other position sees it grayed.